The memory-region loader in Velrazo.Debug.Data reads the Type, Offset and EndOffset XML attributes into variables named attr, attr2 and attr3. Those names don't say which attribute each one holds, so the parsing is harder to read and easier to get wrong. I want clearer naming throughout the data-loading code, with no change in behaviour.

Today the loop skips any node that has no attributes. It then looks up Type, Offset and EndOffset into attr, attr2 and attr3 and continues past the node if any of them is null. After that it builds a PxDebugMemory, with Type going to MemId, Offset to StartAddr and EndOffset to EndAddr. With numbered names, a line like StartAddr = attr2 only reads correctly once you scroll back to the lookup. I'll rename them to attrType, attrOffset and attrEndOffset, which matches the attrName and attrVarType style in the struct-item loader. I'm doing this as a pure rename rather than rewriting the flow, so the parsing behaviour stays the same.

The rename also shows that the check of attrEndOffset against null inside the try is redundant, because the earlier continue already covers that case. I'm leaving it as it is, since removing it is a separate decision. Similar cleanups go into sibling files: node2 becomes itemNode, the misspelled PxDebub handler is fixed, and a redundant local is dropped. Nothing needs a new test, because existing load tests should still pass unchanged.